The xp bar tests in this test class are hard to read and easy to get wrong. Each test builds the bar by hand: a cell with a CharacterDefContext, a child view kept inactive while UIProgressBar and SetProgressFromCharacterXp are added, then switched on. Setting a character's experience means the same meta-map dance every time, and the growth-curve lookup is written out in full more than once. I want these tests to say only what they check, so that adding another xp bar case stays short. Their behaviour and assertions must not change.

Two tests in this class build the same fixture, each by hand. One checks that a character the player has not won, the chicken, shows an empty bar. The other checks the owned rabbit at a quarter of the way through its level, and a maxed turtle. Both create a GameObject with a CharacterDefContext and then a child "Bar" object. The child is made inactive, parented to the cell without keeping world position, given a UIProgressBar and a SetProgressFromCharacterXp, and then made active again. The second test also writes experience into an ItemInstanceDTO's meta twice. It reads the map with MetaHelper.GetMetaMap, sets the ExperienceMetaTags.LEVEL_META_CLAZZ key to a number string, and dumps the map back with tinyjson and NoTypeHints. It also looks up the growth curve by indexing the CharacterRankData set with the character's starLevel and reading Data, once for the rabbit and once, inline, for the turtle.

Nothing here is broken, but the copies make the tests read like setup code. A future case will probably copy the block again and risk getting it subtly wrong. The order of the bar setup matters most. The view stays inactive until both components are on, probably so that SetProgressFromCharacterXp wires up against an existing bar and a parent context when it enables. Any shared helper has to keep that exact order.

For the bar I'll add a small static helper in the class. It takes the CharacterDefContext, builds the inactive child under context.transform, adds the two components, activates it and returns the UIProgressBar. Taking the context, not a bare GameObject, makes the call site plain: make a context, get its bar. The cell itself comes down to one expression that creates the GameObject and adds the CharacterDefContext. The object names "DefCell", "Cell" and "Bar" stay as they are. A shared base fixture would be heavier than two tests need.

The meta writing and curve lookup are local to one test, so I'll keep them as lambdas inside it, a Func from the definition to its curve and an Action that sets xp on an item. The Func closes over game.Server.Data, and that is simpler than passing the data manager into static helpers. They are also defined after GameLoader.DataManager is assigned and before Started(game), so the order of setup effects stays the same. The values written are unchanged. The rabbit gets the previous level's threshold plus a quarter of the gap to the next, with integer division as before. The turtle gets curve[MaxLevel - 1], after its level is set to MaxLevel.

The assertions stay as they are: 0 for the chicken after the bar was forced to 1, and 0.25 within two decimal places for the rabbit, plus the checks that follow for the maxed turtle. Forcing bar.value to 1 first still matters. It proves the component actually writes 0 rather than leaving a default. If the helper reordered activation, these tests should catch it, because the bar would not update when context.Data is set.

Separately, the quest setup helper elsewhere is losing its call to DeleteCacheEntriesFromDisk and keeps clearing the ClientCache at QuestCachePath. That change lands alongside this one. I should check that the quest tests still start from a clean cache without the call, but this file doesn't depend on it.